Nothing checks that the audit type given to an email sent through WebManager.SendEmail is actually saved in the email audit log. If that value were dropped on save, audit reports filtered or shown by type would quietly go wrong. The email audit test should prove the type is stored.

The test AuditSearchFindsTheEmailsToAnAddressAndTheSystemConfiguration sends two EmailAudit messages to the same tagged address, one as TO and one as CC. It then checks that AuditSearch returns both rows, and that the system configuration audit is not empty. Neither message sets AuditType, so the test says nothing about whether that field reaches the EmailAuditLog table.

I'll set AuditType on the second message to WebManager.AuditType.User.ToString(). Straight after sending, I'll read the AuditType column back with LookupManagement.ExecuteScalarQuery, find the row by its AuditNotes, and assert it equals "User". Finding the row by AuditNotes assumes the subject is what ends up in that column, which I should confirm in the save path. Leaving the first message without a type also keeps the default path covered. The count of 2 from AuditSearch should not change, because the search matches on the address and not on the type.